Localized display strings in the inventory panel (class tooltip text, series synergy values, and the ability-block source text on cards) are currently produced by helpers attached to the game data types themselves. That ties the data layer to localization and scatters text lookup across unrelated types. Text resolution should come from one localization layer instead, with the card UI told explicitly how to resolve block-source text. The inventory panel must keep showing the same tooltips, synergy values and series ordering.

Today the panel asks the data for its own strings. The class button tooltip calls `GetClassText` on either `providerType` or `classType`, passing a `ClassTier`. `UpdateSeriesSynergy` calls `series.GetSynergyValue()` and falls back to an empty string when that returns null. When there is no live ability-block info, the card is cleared with `cardUI.SetAbilityBlockInfo(false)`. Localization therefore hangs off the class, tier and series types. I want those helpers gathered into one localization utility, so the data types no longer carry text lookup.

The call sites change mechanically. Each extension call becomes a static call with the same arguments in the same order. I keep the tier validity check with `System.Enum.IsDefined` and the `?? ""` fallback as they are, so the tooltip and synergy behaviour stays the same. `SetAbilityBlockInfo` probably gains a resolver for block-source text. In the clearing path there is no block to describe, so I pass `blockSourceTextResolver: null` explicitly and named, which keeps the intent readable. I still need to check how `SetAbilityBlockInfo` handles a null resolver when it is called with `false`.

While I'm in this file I also place `SortSeriesContainersByChildCount` next to its caller. The ordering is: series listed in `fixedSeriesOrder` come first, in their index order. Everything else gets rank `fixedSeriesOrder.Count` and is ordered by child count, descending. Calling `SetAsLastSibling` in that sequence rebuilds the sibling order. The helper probably lives elsewhere in this partial class now, and that copy has to go to avoid a duplicate definition. Other callers of the old extension methods across the project also need updating. A test should pin down that the class tooltip and synergy strings are unchanged for each tier and series. It should also check that fixed-order series stay ahead of larger non-fixed ones.